Several places in this code, and in other pages and report services, fetch services from `Ufida.T.EAP.Aop.ServiceFactory` without saying which service they want, then cast the result with `as`. The affected calls are the inventory, inventory barcode, multi-code price strategy and unit lookups used for retail prices, promotion gifts and code or barcode search. These calls need to get the service they actually ask for. Otherwise the cast can quietly give null, and price lookup, barcode and code search and gift handling fail with null errors instead of working.

Today every service lookup in this file calls `ServiceFactory.getService()` with no argument and then casts with `as`. This happens in `GetRetailPrice`, in the promotion gift code that reads the partner from the session, in the barcode and code lookup, and in the method that loads the selected present's inventory and unit. The call itself says nothing about which interface is wanted, so the factory can't know whether the caller needs `IInventoryService`, `IInventoryBarCodeService`, `IInventoryMutiCodeStrategyService` or `IUnitService`. The only things naming the intended type are the variable's declared type and the `as` expression.

That is the root of the problem. Whatever a no-argument lookup returns, the `as` cast turns any mismatch into null rather than an exception. The next line then dereferences it, as in `inventoryService.FindById`, `invBarCodeService.FindTable` or `unitService.FindListWithLevel`. The failure shows up as a null reference far from its cause. Several services are fetched this way in one method, which makes the mismatch likely, and the diagnosis harder.

My fix is to pass the wanted interface to the factory at each call site, as `typeof` of exactly the type named in the cast. I keep the cast, so the variables keep their declared interface types and nothing downstream changes. I considered wrapping this in a small generic helper or switching to a direct cast so a mismatch throws at once. But the same pattern appears across many files, including the other AA UI page, the stock report service and the card designer page with its static service fields. A plain mechanical edit keeps every site obviously correct and easy to review. A direct cast would also change failure behaviour in ways beyond this task. I still need to confirm that the factory resolves these particular interfaces by type.

The main thing to get right is that the `typeof` argument and the `as` target name the same interface at every site. A slip there would reproduce the silent null. Where the file uses the full namespace, as in `Ufida.T.AA.Interface.PriceStrategy.IInventoryMutiCodeStrategyService`, I keep the full name in both places. The rest of each method stays as it is. That includes the quote doubling in `escapedCode` and in the ID filters, the null checks on `tableInvBarCode` and `tableInv`, and the `[0]` indexing after `FindListWithLevel`. That indexing can still fail if a lookup finds no rows, but that is a separate concern from service resolution.

The other call sites get the same treatment. In `GetBeginDate` and `GetEndDate`, `AccountInfo` and `IFunctionEnable` are resolved in one method, which is exactly where an untyped lookup is most fragile. The static initializers in the card designer page run once per type load, so a wrong service there would persist for the whole process. Further files still use the bare call, and I should search the project for any remaining `getService()` with no argument so none is missed.

A test should check that each changed method gets a non-null service of the right interface. `GetRetailPrice` should return a price for an inventory that has price rows. The barcode search should take the barcode path when a barcode matches and fall back to the inventory code table otherwise. The present-loading method should fill inventory and unit data for a valid `selPresentDto`. A test where two different services are fetched back to back in one method would catch any remaining mix-up between them.